Building a schema table in code is tedious and easy to get wrong. Every column needs its name, common ID, type, length, default and parent set by hand. Key columns also need their sequence table and primary-key entry, and foreign keys need the parent's family-qualified name and key column. Defining a new component such as the Billing Account should take one short, consistent statement per column.

Today SchemaTable holds the Columns collection, PrimaryKeyColl, UniqueConstraintColl and lookups such as ColumnByCommonID. Callers probably build each SchemaColumn themselves, remember to set ParentObject, and add it to Columns. For a primary key they also have to set RefTable to the "ZEQ_" sequence name and add the column to PrimaryKeyColl. Those steps are easy to drift apart. I want an AddColumn that takes name, common ID, data type, length, default and an optional key. When the key is "PRIMARY" it sets RefTable to "ZEQ_" plus the table Name and records the key. It returns the column so callers can tweak it further.

Foreign keys always point at a parent's first primary key. So AddForeignKey can delegate to AddColumn with type "I", length 0 and default "1". It then fills in FKey and FKeyAsCommonID from the parent's ProductFamily plus Name or CommonID, and FKeyColName from PrimaryKeyColl[0]. There are two edge cases. A parent with no primary key throws. A duplicate column name throws from Columns.Add. The new Billing Account uses AddColumn, so a test should check its ACCOUNTKEY RefTable ("ZEQ_ACCOUNT") and PrimaryKeyColl, and the FKey fields of a foreign key.